The active-pressure code (the Coulomb Ka calculation, the reinforced-zone trial-wedge routine and the trial-wedge search) is hard to read. Its local variables have cryptic names such as delt, intr, xt, pr, obj, y2, lbound, max, max_pr and bs. Some are misleading: lbound is really the one-degree decrement between trial angles, not a bound. Anyone checking this code against the design equations has to reverse-engineer what each variable is. Please give these locals clear, descriptive names and keep the comments in step with them. No calculated value or behaviour may change.

CalcKa builds the AASHTO Coulomb coefficient from a back-face angle held in delt, the backslope bet, FPhi and FDelta. It sets delt to π/2 + FFaceAngle, or to π/2 when gravity is off, the equivalent slope is used and the batter is under ten degrees. A later branch compares SlopeOff.X with a limit called xt. The trial-wedge search does the same back-face job with its own delt. It steps a trial angle named beta down by lbound from one degree inside the delt limit until it is no longer above FPhi. Each result goes into a Pressure array pr, and the loop then picks the maximum total using max and max_pr. The reinforced-zone routine keeps a slope intercept in intr and passes it to GetLiveLoad and GetLiveLoad2.

The code is correct. The problem is only that the names hide what each value is. One comment already has to explain that delt means "the back-face angle from horizontal", so that name is the obvious one to use. The worst case is lbound. It reads like a lower limit, but it is subtracted on every pass, so calling it step matches what it does. max is the index of the last filled slot, which lastIdx says more plainly. y2 is the back height that ends up in DesignHtExt, and xt is the horizontal limit of 2·Ht plus the block depth. Those become backHeight and slopeLimitX.

I am only renaming locals. I am not pulling the repeated back-face logic into a helper, and I am not tidying the redundant branches in CalcKa that assign π/2 + FFaceAngle again after initialising to the same value. Restructuring would mix a behavioural risk into what should be a change that cannot alter results. bet, the F-prefixed fields, and the Pressure members such as lngth keep their names, because they are fields or are shared beyond these methods and renaming them would spread the change further. The local i also stays as it is.

I need to watch for name clashes. backFaceAngle appears in both CalcKa and the search method, but each is a separate local, so that is fine. The new local trialWedge differs from the TrialWedge type only in case, which C# allows. It still needs checking that no field or property called intercept, step, pressures or backHeight exists in this class or a base class, where a local would silently shadow it. Every use of a renamed variable has to change together, including the FRho = trialAngle fallback and the pressures[i] reads in the selection loop. A missed one would either fail to compile or, worse, bind to something else. The comments that mention delt, y2 and beta examples also need rewording so they match the new names.

Nothing outside this file should need to change, since all of these are method locals. The array size of 200, the rounding of the trial angle to whole degrees, the loop condition trialAngle > FPhi, and the >= comparison in the maximum search all stay exactly as they are.

Any test should pin the numbers, not the names. CalcKa with a vertical back, zero FDelta, zero backslope and FPhi of 30° should still give about 0.333. The trial-wedge search with a 90° back face and FPhi of 30° should still try 59 wedges, from 89° down to 31°. It should also return the same FRho, FPa, FKa and FPaT as before, including the seismic totals when seismic is on. The Boussinesq branches need checking too, so that the live-load thrusts are still taken from the same place.